Several online-play and flight behaviours are broken or unchecked. A player who joins a match already in progress should get the arena loaded and then see the ships; today that path is unchecked. Connecting by a typed address and port should open exactly one client lobby, and backing out to the main menu before the server answers should really drop the connection instead of leaving a client connected in the background. A ship with a higher acceleration stat should gain more speed from the same thrust. After Escape pauses and resumes a mission, a spinning AI ship should fire again.

The test helper `Peer` starts a second copy of the game with `dotnet` and the assembly path, and nothing else. It feeds that copy a script over standard input and collects what it prints. It cannot pass command-line arguments, so every peer starts the same way. One scenario I want to cover needs a peer that acts as host and starts with `--fast`. I'll add an optional `args` string, defaulting to empty, and append it after the quoted assembly path. Existing callers keep working unchanged.

The typed-address scenario has two halves. In the first, the peer hosts and I wait until it prints "MyPort: 25002". Locally I fill `IPInputText` and `PortInputText`, click `CustomConnectButton`, and at once click `ExitButton`. I then give the host time with "wait 50". The test asserts that `Network.isClient` does not become true within a short run, and that we are back on `main_menu`. The cause I suspect is that the pending connection is never cancelled, so a late answer from the server still completes it. In the second half I go back through `MultiplayerButton` and `LANButton` and connect properly. I wait until we are a client, run a few more frames, and assert that exactly one `ClientLobbyPanel(Clone)` exists. That pins down the duplicate-lobby bug: the lobby probably gets built both when the connect is made and again when the server answers. Counting panels is a plainer check than trying to watch how the panel gets built.

For joining mid-match, the local instance hosts and starts a one-ship match. A peer then joins through the existing `JoinByAddress` script. The test waits until the peer prints that `N_ClassicShip(Clone)` was opened. If the ship arrives before the arena scene has loaded, it is probably lost when the scene changes and never shows up. So simply waiting for that line is enough of a check.

For acceleration, I pick `Ship3Button` and start a match. I hold `Thrust1` for 20 frames, then release it and read the velocity magnitude from `GetRB()`. Then I fly out until the round ends, go `BackToLobbyButton`, pick `Ship6Button`, and do the same thrust. The test expects strictly more speed the second time. That probably relies on ship 6 having the higher acceleration stat, and I still need to check that in the ship data. Comparing two ships avoids tying the test to an exact speed.

The flight pause test gets renamed and made stricter. The rocket is set non-controllable and given AI routine 1, so it spins and fires. After pausing and resuming with Escape, the test asserts that its `EmitBullet` reports emitting as enabled again. The fixes in the networking, ship-stat and pause code have to land alongside these tests.